When Fire or Ice gets knocked down and thrown into the other twin, nothing special happens, because the tumbling body only carries an ordinary knock-down. The twins should clash and split apart, both losing energy, and the player whose hit started it should be credited with points.

The collision clip built around FireAndIce_BodyCollisionOffensive sets KnockBack, Ignore_CollisionMove_AffectsAttacker_Response, TwoHandedAttack and IgnoreKnockWith_Downcuts on frames 0 to 5. Separately, the character code makes the knocked-down body carry KnockDown, KDFlag_NoFurtherOffensiveCollisions and KDFlag_TransferKnockDownAbility once the animation passes 0.4. Neither of them tells the partner that the thing hitting it is its twin. So a thrown Fire landing on Ice behaves like any other body collision, and the split-apart state never fires from this path.

I'm adding the FireAndIce flag to both sets of properties, the static body clip here and the transferred knock-down mask. That way the receiving twin can recognise the clash and enter SplashApart. This works better than trying to detect the pairing from character IDs. I'm adding a short comment so the flag's purpose is clear. The receiver's handling of FireAndIce still needs a check to confirm it splits both twins and credits the original thrower. The test should knock Fire into Ice with a KDFlag_DirectionAwayFromSource hit. It should then assert that both twins pass through SplashApart and both lose energy, and that player one's score rises by at least 1 and by no more than Fire's energy loss.